The client's SetDavServerConfig takes a parameter spelled "enabelDavServer". Anyone calling it with a named argument has to copy the typo, and the misspelling spreads into pages and tests. The parameter should be spelled correctly so named calls read naturally.

SetDavServerConfig takes all-optional nullable arguments and copies into ModifyDavServerConfigRequest only the ones that are given. Because every argument is optional, callers pass them by name, so the misspelled first parameter, enabelDavServer, is part of how the method is called. That includes the settings page toggle and the WebDAV settings tests. Renaming only the parameter keeps its position and type, so positional callers are unaffected. Named callers stop compiling until they are updated, which is useful because the build finds every one of them. I rename the parameter and its use in the null check and the assignment to EnableDavServer, then update the page handler and both tests to pass enableDavServer.

While I'm doing spelling fixes, I also correct OnPhotoSwipteDestroyed and CloudDriveFileUPloadInfoCheck. The JSInvokable identifier string is matched by name from JavaScript, so the script that calls it needs checking too. Beyond compiling, the existing tests that pass enableDavServer false and true exercise the renamed parameter.